The field that holds the downloaded installer's name is called `fileStreamString`, which suggests a stream or its contents when it only holds a file name such as the HPClick setup executable. Please rename it so readers understand its purpose at a glance. Behavior should stay identical.

Right now the private field `fileStreamString` is set once the latest version is picked from `versions`. It gets the value `HPClick-Setup-{latestVersion}.exe`, is appended to `downloadPath` with a backslash when calling `Download`, and is returned by `GetDownloadedFileName`. It never holds a stream or stream contents, so the name misleads anyone reading the download flow. I'll rename it to `downloadedFileName`, which matches the public getter that exposes it.

The field is private, so the only places to update are within this class: the declaration, the assignment, the `Download` call, and the getter's return. The public `GetDownloadedFileName` signature stays the same, so callers are unaffected. The null initializer and its case stay as they are. If no version is found, the field stays null, just as before. No new tests are needed. Existing behavior, where the getter returns the setup file name after a successful version lookup, should still hold, and the build proves every reference was caught.